The wizard pages keep their neighbouring pages only as general content pages. Code that navigates between them cannot reach wizard-specific behaviour without casting, and a page that is not part of the wizard can be wired in by mistake. Previous and next links should only ever refer to wizard pages.

At present `CustomWizardPage` stores `previousPage` and `nextPage` as `ContentPage`, and `SetArrows` accepts any `ContentPage` for both targets. `SetArrows` runs only once. If either field is already non-null, it returns without touching the arrows. Because of these loose types, anything that follows a neighbour link only sees a plain page. Reaching `mainPage` or the arrow setup on the neighbour would need a cast that can fail at runtime. I am narrowing both fields and both parameters to `CustomWizardPage`. That moves the mistake of linking a non-wizard page to compile time and lets navigation code call wizard members directly. Null should still be accepted for the first and last pages, and the once-only guard keeps its current behaviour.

Every caller of `SetArrows` probably needs a look, and so does any code that assigns these protected fields in subclasses. Arguments typed as `ContentPage` will no longer compile, and pages passed in must derive from `CustomWizardPage`. A test should wire up a chain of wizard pages, including null ends. It should also check that a second `SetArrows` call leaves the original links unchanged.